This certificate request form has three small bugs that together produce wrong output. When an organisation has a city type that is missing from the HB_CITYTYPE reference book, the city name is glued straight onto the previous part of the address with no separator. Every RRO stamp row in the request grid is named "Печатка №1 для РРО …", so several stamps end up with identical names. The email check skips rows that are only marked for encryption, yet it checks rows with neither flag set. Addresses should read correctly, stamps should be numbered in order, and every signing or encryption row should have its email checked.

Three separate defects in the same form need fixing. In the address builder, when OrgCity is set and OrgCityType is set, I look the type up with refBook.GetRecordDirect on HB_CITYTYPE. If a record comes back, I append ", " and then the SHORTNAME and a space. If no record comes back, nothing is appended at all, so the city runs onto the previous part of the address. The existing comment even describes this as the behaviour. The smallest fix is an else branch that writes only the ", " separator, so the city still comes out with the same separator as the other cases. I would rather not guess an abbreviation for the unknown type. I also rewrite the comment so it matches the new behaviour.

In LoadGridValues, every row whose id equals CertReqTypes.RRO_stamp gets the literal name "Печатка №1 для РРО " plus the organisation name. When there are several stamp rows they all collide. I add a local counter before the loop over ugReq.Rows and pre-increment it in the name, so the first stamp is still №1 and later ones are numbered in grid order. The counter is local, so every reload starts again at 1. That is what I want, because the names are rebuilt from scratch on each load.

In the mail check the condition is forsign OR NOT forcrypt. That logic is inverted: a row marked only for encryption is skipped and painted black, while a row with neither flag is checked. The intent is that any row used for signing or encryption has its address checked, so the condition becomes forsign OR forcrypt. The comment needs rewording to match. Rows with neither flag are now the ones skipped and painted black. The per-address cache in checked_mails is left alone, so rows sharing an address still get the same colour.

Tests should cover these cases. An address where the city type is absent from the reference book should contain ", " before the city. Two or more RRO stamp rows should be named №1 and №2 in grid order. A row with only forcrypt set should go to the mail provider, and a row with both flags cleared should not.